When a user pastes multiple rows into the grid starting partway down, not enough rows are added first, because the code counts every existing row rather than only those from the paste position onward. The paste then runs past the end and loses data. The grid should add enough rows for the whole paste.

In the paste handler I take the pasted row count from the message text. I then subtract ultraDataSource3.Rows.Count and add the difference as unbound rows. That math only holds when the paste starts at row 0. If the active row sits lower, the rows above it can't take any pasted data, yet they still count as available, so rowsNeeded comes out too small.

The fix is to count only the rows from the anchor down. That means taking the ActiveRow of the grid passed as sender and subtracting its Index from totalRows. When there is no active row I fall back to 0, which keeps the current behaviour. A zero or negative result still adds nothing, because the loop bound handles it. The same bug probably exists in the sibling form's paste handler using ultraDataSource2, so I'll change that one the same way. A test should paste 12 rows at row 0 with 5 existing and get 7 added, then paste at row 3 and get 10 added.